The agent store's List, Add and Delete methods leave no trace in the logs. When a registered agent goes missing or a stale one keeps showing up, nothing records which entry point ran or with what URL. Each call, with its key arguments, should be logged.

AgentDb keeps agents in a JSON file behind a lock. List reads the file, Add removes any entry with the same URL (compared case-insensitively) and appends the new one, and Delete works by URL. None of these write to the log, so the order of operations can't be rebuilt after the fact. The job store and the package_create validators are getting the same treatment with Log.MethodParams from lw.log. I'm adding that import here and a call at the top of each method, outside the lock, to keep them consistent.

Add logs agent.Url and agent.Username but not the whole agent. The agent probably holds a password or token, and I don't want that in the log. Add and Delete both call List internally, so each of them also produces a nested List entry. That is acceptable noise. A test should confirm that behaviour is unchanged, that nothing beyond URL and username is logged for Add, and that a null agent still throws, only now on the logging line.